In UIGame.StartGame, the local that holds the stamina a player must have before a castle-map run starts is called stamina2. The name tells a reader nothing, and it sits right next to stamina, the amount that actually gets deducted, so the two are easy to mix up. I'd like it renamed to something that says what it means, along with its comment. Behaviour must not change: costs, the activity override, and the exchange prompt all stay exactly as they are.

StartGame keeps two figures. stamina is the cost that gets deducted, taken from deductStamina in the map table. stamina2 is that cost plus deductStaminaByWin. When ManagerActivity.Instance exists, both are replaced by the ActivityConfig values "stamina" and "staminaByWin" for the current LevelType and DifficultType. The code then reads the player's stamina from PlayerPrefs under key 55001. If that is less than stamina2, it raises StaminaExchange with the configured "staminaCount" and returns. So stamina2 is the amount needed up front, but its name only says it is "the other stamina". The explaining comment has to carry that meaning alone.

I'm renaming it to requiredStamina, because that says how the value is used: it is the gate the player must meet. I'm leaving stamina as it is, since the comment already calls it the deducted amount. Renaming it too would widen the edit into code after the gate, which I'd rather not touch here. I'm also rewording the comment so it uses the new name.

This is a pure local rename, so there is nothing to update outside the method. I need to catch all four places: the declaration, the table assignment, the activity override, and the comparison. The comparison must stay strict less-than, so a player with exactly the required amount can still start. A test should pin that down: with the required amount exactly, the run starts; with one less, the exchange event fires and nothing is deducted. It should cover both the map-table path and the activity-config path. Similar naming tidy-ups elsewhere in the UI code can go out alongside this one.